Opening procedures 312, 313 or 317 does not show a panel. It fails with "layout … is not in this build". These are the t tests with a margin on two columns. Two of them take a lower and an upper bound, and one takes a direction of "better" and a margin. 317 can also take its data as responses with a group. Each should open a panel with those inputs plus alpha and the decimals for values and probabilities, with sensible defaults. Until then, users cannot run these equivalence and non-inferiority/superiority tests at all.

Right now `Parse` selects on the record type. For 312, 313 and 317 it just throws `NotImplementedException`, naming ScriptRecordParser. There is no panel to fill in, so nothing downstream can run. Other cases in the same `Select` already show the pattern I need. Each one sets `text`, sets `count`, does `ReDim lines(count)`, and then, inside `With calculator`, assigns controls built with `BuildPlainControl`, `BuildSizedButton` or `BuildCheckedControl` to chosen slots. A nearby case does this with a "Decimals" box defaulting to "4".

The computation for these procedures reads panel cells by fixed index. Those indices follow the two-sample non-inferiority test (414): 2 for which direction is better, 63 for variables or responses, 69 for the margin or the lower equivalence bound, 71 for the upper bound, 70 for alpha, 122 for the input kind, 123 and 124 for the two columns, 126 for the group, and 151/152 for the decimals. So the layouts have to put each control at exactly that slot. Giving each procedure its own compact numbering would look tidier, but the shared runner would then read the wrong cells. I keep `count` at 152 so slot 152 exists, and I use the same `Push(130, 110)` geometry as the siblings so the panels line up.

Reading the slots, 312 is probably the paired equivalence test. It gets the two single-variable columns at 123/124, a lower bound defaulting to "-1" at 69, an upper bound defaulting to "1" at 71, alpha "0.05", and both decimal boxes at "4". 313 is probably the paired non-inferiority/superiority test. It gets the same columns, a "Better (0 higher, 1 lower)" box at 2 defaulting to "0", and a "Margin" at 69 defaulting to "1". 317 is probably the two-sample equivalence test, so it needs both input styles. It gets an input-kind box at 122 defaulting to "1" (two columns), the two columns, the multi-line "Responses" box at 63, and a single "Group variable" at 126, plus the two bounds.

Some edge cases need checking. The runner takes the absolute value of cell 69 as a margin for non-inferiority and superiority, but reads 69 signed as the lower bound for equivalence. That is why 312 and 317 label it "Lower bound" with a negative default, while 313 calls it "Margin" with a positive one. The runner also reads cell 122 unconditionally, yet 312 and 313 have no control at 122. I need to check how a panel cell with no line behaves under `CInt`. If it is not a harmless zero, those layouts may need a fixed input-kind entry. When 317's input kind is two columns and 123/124 are empty, the runner should refuse with its message rather than crash.

The other parts belong elsewhere. The image-data parser needs the matching layouts for 410–413. The navigator needs menu items and the dispatch into the shared runner with the right design and hypothesis. Cases 314–316 and 318 here keep throwing, and I leave them alone.

For tests, I would reuse the existing margin-test helper, which drives the navigator with six rows of two columns and sets the decimals to six. For each of 312, 313 and 317 I would set the relevant cells and assert the reported t statistics, one-sided probabilities and confidence limits against hand-computed values. That should include 313 with "better" flipped to 1, and 317 run both as two columns and as response plus group, which should give the same result.